The paged auto/manual taring control still calls the page manager through its old, unclear members: `NotationPicture` and `DispayAsNotation(..., replaceContent: false)`. The misspelled method name and the "notation" wording don't say what happens, which is setting the back-button image and showing the first page without animation. Both constructors should use the page manager's clearer API and behave as they do today.

Both constructors of PagedCombinedAutoManualTaringControl follow the same steps. They set the page manager's back image to Resources.ImageTaringBack, build the inner control (CombinedAutoManualTaringControl, or MainCombinedAutoManualTaringControl in the device-only overload), and subscribe DevicesChanged to the manual or auto loading handler. They then show that control as the initial page with `replaceContent: false`. The page manager now exposes `BackButtonSvgImage` and `ShowPage(control, animate: false)`, so I'm moving both constructors over to those names. This fits the wider cleanup that is renaming opaque members like SkinColorNames.bcq, bcr and bcs to descriptive ones.

I'm assuming `animate: false` means the same thing as the old `replaceContent: false`, that is, the first page appears immediately. I still need to check ShowPage to confirm it. ShowPage also has to run after _mainControl is assigned and after the DevicesChanged subscription, as the existing comment requires. I'll search the project for other callers of NotationPicture or DispayAsNotation that still need migrating. A test should check that each constructor leaves _mainControl as the displayed page with the taring back image set, and that raising DevicesChanged reaches the correct loading handler.